The private helper in IAPSettings that registers an entry in settingsDic is named "Upgrade…" and its flag is called coverIndex. Neither name describes what it does: add a new entry, or replace an existing one. The names should read clearly for future maintainers, with no change in behaviour.

Today both AddSettings overloads build an IAPSettings item and pass it to UpgradeSettingDic. That helper skips items with an empty id. It adds the item if settingsDic has no key for the id. If the key exists, it replaces the entry only when coverIndex is true, and true is the default. "Upgrade" suggests versioning. "coverIndex" suggests something about indices, but the flag really decides whether an existing id gets overwritten. I'm renaming them to UpdateSettingDic and overwrite, which say what happens. The same kind of naming cleanup is going into DownloadManager and LevelShapeData alongside this.

This is a pure rename. The method is static and private, so callers outside the class can't reference it. Inside this class, the two AddSettings call sites need updating. Both rely on the default, so the parameter rename doesn't affect them. I'll still search for any other internal callers that pass the flag by name. Because behaviour is unchanged, the existing tests need nothing new. A check that adding an item with a duplicate id replaces the old entry would pin the default.